The frame buffer can hang on shutdown: a producer waiting because its queue is full never wakes once buffering stops. Clearing the buffer while the consumer thread runs also races with it. Stopping and clearing should be reliable while producers and the consumer are active.

Right now the producer checks `currentQX.Count == MAX_QUEUE_LENGTH` once with an `if` and then calls `Monitor.Wait(queueLocker)`. Two things go wrong. A spurious or unrelated pulse lets it enqueue past the limit, because it never re-checks. And the stop path sets `isRunning = false`, signals `mrevent` and joins `thrBuffer`, but never pulses `queueLocker`. So a producer blocked in `Wait` stays blocked for good. I'll turn the wait into a `while` loop that also tests `isRunning`, and return without enqueuing once stopped. In stop I'll take the lock and `PulseAll` before setting `mrevent`, so every waiting producer wakes up and sees the flag.

`Clear` touches `queue0`, `queue1` and `currentQX` with no lock. The consumer drains whichever queue is not current, so I'll lock `queueLocker` there. While `thrBuffer` exists, `Clear` should only empty `currentQX` and leave the other queue to the consumer. Whether the stop path nulls `thrBuffer` after `Join` still needs a look. Tests should check that stop returns while a producer is blocked on a full queue, that no frame is enqueued after stop, and that the queue never goes over its limit.